The options control and the detail drawing code carry casts that convert values to the type they already have, such as the depth setting, the stripe layout index and the detail number comparison. This clutters the code and hides the real types. The casts should go, with behaviour unchanged.

When the control loads, it sets trackDepth.Value from an (int) cast of Settings.Default.FixDepth. It then sets numDepth.Value straight from the same setting, which shows the setting converts to the numeric control without help. On save, it casts cmbStripesLayout.SelectedIndex to int, but SelectedIndex is already an int. In the drawing code, detail.DetailNumber is cast to uint before it is compared with selectedNumber. These casts add noise, and they could hide a real narrowing if the types ever drift apart. I keep the (uint) cast on udTurns.Value, because that one turns a decimal into a uint and is really needed.

Dropping the FixDepth cast only compiles if the setting converts implicitly to int. I still need to check its declared type, and the same goes for DetailNumber against selectedNumber. That includes confirming the uint comparison still holds without the cast. The 1..7 range comment still applies, because removing the cast never clamped anything. A test should load and save the options and check that depth, band mode and turns come back unchanged. It should also check that the selected detail is still highlighted.